When a library folder is added or set as the default with a trailing slash, the stored path keeps that slash. The saved settings then hold a different spelling of the same folder. Library paths should be stored in one consistent form, whether or not the user typed a trailing separator.

Today AddLibrary and SetDefaultLibrary store Path.GetFullPath(folder) in Settings.Libraries and Settings.DefaultLibrary. GetFullPath resolves relative parts, but it keeps a trailing directory separator. So "games/" and "games" end up saved as two different strings. The duplicate check in AddLibrary goes through SamePath, which may already cope with this, but the text in settings is still inconsistent. Any code that compares against it by plain string equality would probably see a mismatch. I need to check how SamePath compares.

I'll add one private helper that does GetFullPath and then Path.TrimEndingDirectorySeparator, and use it in both places that write a path. That way the two writes can't drift apart. TrimEndingDirectorySeparator leaves a root such as "/" or "C:\" whole, so a root library still works. A test should add a folder with a trailing separator and check that the stored entry has no trailing separator. It should also check that adding the same folder again, with or without the slash, leaves only one entry.